Setting a nested helper on a parent helper (for example, setBaseHelper or setPermissionDataHelper) adopts the caller's helper object and moves it onto the parent's updates map, but keeps its original prefix. Later edits through it land in the parent's map under the wrong, un-nested keys, and the caller's own map silently stops receiving them. The parent should track nested edits under correctly prefixed keys, and the caller's helper should keep its own map.

Today each setXHelper reads value.getDataObject(), stores that object on vlsi and in updates under prefix plus the field name, then caches value itself as the wrapped helper and calls setUpdates(updates) on it. That call re-points the caller's helper at this map, but its prefix stays whatever it was built with, often empty or unrelated. So a later edit through it writes a key like "name" instead of "base.name" into the parent's map, and the caller's original map quietly loses those edits. The existing doc comments describe this behaviour as if it were intended.

I will stop adopting the argument. Instead I will build a fresh helper of the same type over the same data object, with prefix plus the field name plus "." and this map. The caller keeps its own helper, map and prefix. Because it still wraps the same object, its later edits still change what is stored here under prefix plus "base". I will keep the setUpdates call, which is probably redundant after the constructor takes the map, and I will rewrite the comments. A null argument still throws at getDataObject before anything is recorded. The same pattern appears in the sibling generated helpers across several files, and they all need the same fix. A test should check two things. Edits through the cached helper must appear in the parent map under the nested prefix. The argument's own map must still receive its edits, and none of them should leak into the parent map under un-prefixed keys.